Two audio bugs on iOS. If a sound is started from the "finished playing" callback of another sound, the new sound gets cut off. Turning music on again while it is already playing leaves the old background track running under the new one. Chained sounds must play fully, and only one music track should ever play.

Today `Player_FinishedPlaying` in `AudioService` unhooks, disposes and nulls `_AudioPlayer`, not the player that actually finished. It calls `_OnFinishedPlaying` after unhooking but before disposing. If that callback calls `Play` again, `_AudioPlayer` already points at the new player, so the handler disposes the sound that just started. `OnSoundFinishedPlaying` in `GameAudioManager` has the same pattern with `soundEffect`. The fix is to take the player from `sender`, unhook and dispose that player, and clear the field only if it still refers to it. Moving the dispose before the callback would not be enough, because the field would still be nulled after the callback replaced it.

`PlayBackgroundMusic` sets `backgroundSong` and creates a new player without stopping the old one. Setting `MusicOn = true` probably replays the song, so two players end up running. It should call `StopBackgroundMusic()` and dispose the previous `backgroundMusic` before creating the new one. My test chains a second sound from the callback and checks that both finish. It also reads the private `backgroundMusic` field and checks that the first player has stopped and the current one is playing.